The name-building constants in BuildNextCombinedMesh are misnamed. "Split" holds the underscore separator, "Seperator" is misspelled and holds the "Combined" suffix, and "SuffixMesh" is used as a prefix. Give them accurate names so the naming logic is readable, while keeping the generated mesh names identical.

BuildNextCombinedMesh assembles each combined mesh's name in m_NameBuilder. It appends "mesh", then "_", then the id from ToStringLookup. Later, after the MeshFilter and MeshRenderer are set up, it appends "Combined" before calling CreateClusterSet. The constant names contradict this. The one called Split is really the separator. The one called Seperator, which is also misspelled, is appended as a trailing suffix. The one called SuffixMesh is appended first, so it acts as a prefix. I want names that match each constant's role: Separator for "_", CombinedSuffix for "Combined", and MeshPrefix for "mesh".

This is purely a rename of local consts. The string values and the order of appends stay the same, so the names passed to CreateClusterSet do not change. Because the constants are method-local, no other code references them. The existing comment about id being passed by value stays as it is, since this change does not touch that behaviour. A test only needs to check that the produced name for a given id is still "mesh_" followed by the id, then "Combined".